Two raw MS data paths never dispose the streams they get: one that copies a downloaded MS file into a writer, and one that loads raw data from a source item and moves it to a file. The handles and temporary resources stay open until finalization. Each stream should be released as soon as its data has been copied or moved, even when that step throws.

Two places leave a stream open. The method that checks writer for null and then opens a RawFileOperationScope calls DownloadMSFile, copies the result into writer.BaseStream, and drops the reference. The loading path calls LoadMSRawData on the IDataSourceAdapter and passes the stream either to MoveRawDataToFile, when a raw file data source and a Transaction are both present, or to MoveRawDataToTempFile otherwise. It never closes the stream. If these streams are backed by files or connections, the underlying resources probably stay held until the garbage collector runs, and if a copy throws they are never released at all.

My fix is a using block around each stream so it is disposed on success and on exceptions. In the second method the block wraps the whole branch, and it stays inside the existing try, so the finally that turns SkipIntegrityCheck back on still runs after disposal. One thing still needs a look: whether MoveRawDataToFile or MoveRawDataToTempFile keeps the stream or disposes it itself. Disposing twice is normally harmless, but if either one stores the stream for later use, closing it here would break that. A test should check that the stream from the adapter is disposed on both branches and when the move throws.